Several places in the data-access layer that write user timestamps still format them with `SessionHelper.DateTimeFormat` rather than `SessionHelper.DateFormat`. These are the MFA settings update, the per-user column update, the account block ("blocked until") update and the unlock/audit stored-procedure call. Because the format comes from two different members, these writes can disagree with the rest of the application and stop compiling if the older member goes away. All of these writes should use the single shared `DateFormat`, so that every stored timestamp follows one convention.

Today each of these methods builds its SQL parameters by hand. Where a timestamp is needed, it calls `DateTime.Now` (or, in the block method, the `blockedUntil` value) and turns it into a string with `LDAPAuth.Helper.SessionHelper.DateTimeFormat` before passing it through `Hashtable` entries or `command.Parameters.AddWithValue`. So the database receives text, not a typed `DateTime`. That means the exact pattern decides what lands in the column and how it is parsed back. The parameter names are unclear strings, and I leave them exactly as they are; only the format argument is in question.

The need is consistency. `SessionHelper` exposes a `DateFormat` member, and the wider effort appears to be moving to one shared date format. The admin side also gains a `DateFormat` session key, which hints at this. Leaving these four call sites on `DateTimeFormat` probably keeps a second convention alive in one DAL class. It also blocks retiring that member. The smallest correct move is to point each call at `DateFormat`. I could instead switch these parameters to typed `DateTime` values, which would sidestep string formats entirely. But that changes what the stored procedures and commands receive, and I have not verified their parameter types. So I keep the text-based contract and swap only the format source.

The edge case I care most about is precision. `blockedUntil` is a lockout boundary and the "now" values are last-updated stamps. If `DateFormat` turns out to carry only a date with no time part, lockouts would effectively round to midnight. I still need to look at what `SessionHelper.DateFormat` holds, and whether it is fixed or set per session, before trusting this. The branch that passes `SessionHelper.PasswordExpiresOn` directly is not formatted at all and stays untouched. I also need to find any remaining readers or writers of `DateTimeFormat` elsewhere, and the code that parses these columns back, so the read side uses the same pattern.

A test should pin down that a timestamp written through these paths round-trips. Formatting a known `DateTime` with `DateFormat` and parsing it back with the same pattern should give the same instant, down to the precision lockout logic relies on. A lockout set a few minutes ahead should still be in the future when read back. The existing helper tests cover password masking and encryption, not dates, so this would be new coverage.